Resource loading in the resource manager misbehaves in several ways. A request that lands on a cache entry whose object is still loading takes two references, so one unload leaves the asset stuck in memory. Loading from Resources ignores the requested type, so when several objects share a path the typed call can return null. Async progress callers usually never see the final value. Texture subclasses such as Texture2D are not classified as textures. Reference counts, typed loads and progress should all be correct.

On a cache hit, `assetObject.refCount` is incremented before checking `assetObject.obj`. When the object is still null, the code goes on to load, and the coroutine increments again, so one request holds two references and needs two unloads. I'll move the increment inside the `if (assetObject.obj)` branch and let the coroutine own the count while `obj` is null. That gives exactly one reference per request on both paths. I prefer this to removing the coroutine's increment, because fresh entries start at `refCount = 0` and rely on it.

The Resources path calls `Resources.Load(resouceName)` without a type. It returns the first object at that path, and the typed wrapper's `as` cast can turn it into null. Passing `assetType` fixes that directly. `GetAssetType` compares `typeof(Texture) == assetType`, so Texture2D falls through to another category. Using `IsAssignableFrom` covers all subclasses. Sprite still needs its exact check because it does not derive from Texture. For async progress, the code reports `loadRequest.progress` once before yielding. I'll also report it after `isDone`, which is probably 1 at that point, so callers see completion.

This fits with the bundle-side work, where joining a running load should add references as a cache hit does, and a failed or missing bundle should leave a clean entry. Tests should pin down several cases. Two async requests against the same bundle must each hold one reference to the dependency, so unloading both plus the direct load frees it. A retried async load must fill an empty entry with a single reference. A Texture2D load must resolve by type.